The armor attribute row no longer builds, because its check for the two special attribute positions uses position names that the armor model does not appear to provide. Those special rows should still hide all lock and unlock controls, while every other row behaves as before.

Right now the row setup writes the attribute text through armor.getAttriDesc. It then checks whether attriPos equals UserModel.SysArmor.ATTRI_ADD_5 or ATTRI_ADD_6. If so, it hides ImageLocked and ButtonUnlock. The wider cleanup now treats UserModel as a class, imported with a static using, and changes several constant names to match what the models actually define. The ATTRI_ADD_* names seem to be left over from that mismatch. SysArmor probably exposes these two slots as SpecailAttri1Pos and SpecailAttri2Pos. The spelling is unclear but appears to be the real member name, so I use it as-is instead of renaming the model.

I keep the comparison and the hide logic the same and only retarget the constants. I also update the comment so it names the same members. Before relying on this, I still need to confirm that the new constants have the same slot values the old names were meant to mean. Otherwise the wrong rows would lose their lock buttons. Other callers of the ATTRI_ADD_* names may also need the same fix. A test should set up a row at each special position and check that both lock controls are inactive. It should also check that an ordinary position still reaches the normal lock handling.